The end-of-generation logic assumes exactly eight cars. If the cars array holds any other number, the generation ends at the wrong car and the average score is divided by the wrong count. Generation handling should follow the actual population size instead.

Right now the generation-end block fires when carCount equals 7, and averageScore is the summed scores divided by 8.0f. Both numbers assume a population of eight. If cars has a different length, the block fires too early or never fires, and the average comes out skewed. Null entries in cars are skipped in the sum but still counted in the divisor. I am keeping that behaviour, since an empty slot plausibly scores zero.

I want to tie both values to cars.Length. The trigger becomes carCount == cars.Length - 1, and the divisor becomes cars.Length. Because tot is a float, dividing by an int length stays float division. A separate population-size constant would just be another number to keep in sync, so the array length is the better source. One edge case is an empty array, where the average divides by zero, which probably never happens in practice.

Two more things still need a look. PickParents and whatever increments carCount may also hardcode eight. A test should use a population size other than eight and check both when the generation ends and the average it reports.